Importing the fixed-width text files fails whenever a line is shorter than its full record length. This happens when trailing spaces are trimmed or the last fields are left empty, and the parser then throws an out-of-range error. Short non-empty lines should be read with the missing fields treated as blank. Separately, the employee profile overlap check should compare against the record's end date.

Each import loop skips empty lines, then slices the line with fixed Substring offsets. For the employee-number records those run up to offset 24 with length 8, and for departments up to 16 with length 20. Any non-empty line shorter than the last field's end makes Substring throw. Files saved by editors that strip trailing blanks, or records whose final fields are empty, hit this. The fix that disturbs least is padding each line on the right to the full record width before slicing: 32, 36, 83 and 59 here. The existing offsets and any Trim on the extracted fields then keep working, and missing fields come out as spaces. Rewriting every Substring into a bounds-checked helper would touch far more code for the same effect. The other import parsers have the same pattern and need the same padding with their own widths. Each width has to match the last offset plus length, so I'll check those against the record layouts.

While here, the profile-exists query in the employee import uses dateFormatted for both bounds. For a real interval overlap, DataInit has to be less than or equal to the record's end date, so that bound switches to endDateFormatted. Tests should feed a trimmed short line and expect a successful parse. They should also cover an existing profile that starts within the new range.